Scheduling the license refresh for a company/integration group that already has one fails, because the stored job with the same identity is still there. Scheduling the same group again should simply replace the existing refresh job and trigger, so repeated setup or reloads work without errors.

Right now the method builds a `LicenseRefreshJob` whose identity is `nameof(LicenseRefreshJob)` within the given group. Its trigger is built to start now, and the comment says job and trigger share one identity per group. Both are passed to `scheduler.ScheduleJob(job, trigger, cancellationToken)`. In Quartz that overload refuses to store a job whose key already exists. So a second call for the same group throws instead of refreshing, and the comment records that collision.

I could check `CheckExists` first and skip, but that would keep stale job data such as the `IntegrationId` taken from the group. Deleting and re-adding is two calls rather than one. The Quartz overload that takes a trigger collection and a replace flag stores the new job and trigger over the old ones in a single call. I use it with `new[] { trigger }` and `true`, and rewrite the comment to say that scheduling again replaces. A test should schedule the same group twice without an exception and then find exactly one job and one trigger under that group. It should also confirm that a different group is left untouched.